HeroControl decides in two places whether an enemy can be targeted: the area-damage routine and the nearest-enemy lookup. Each spells out the same conditions inline. The conditions are not null, active in the hierarchy, not in the die state, and on the "enemy" layer. Because they are duplicated, the two places can drift apart. Skills could then hit enemies that targeting ignores, or the reverse. I want one shared definition of a valid target, with behaviour kept exactly as it is today.

Right now the area routine iterates a HashSet copy of WaveManager.Instance.ListEBase. It skips an enemy that is null, inactive in the hierarchy, in EnemyBase.EnemyState.die, or on a layer other than the one returned by LayerMask.NameToLayer("enemy"). Nearest iterates ListEBase directly and accepts an enemy only under the mirror of those same four conditions, and only if it is closer in x than the current best. Both methods cache the layer index in a local, and the two conditions are written once negated and once positive. That makes it easy to change one and forget the other.

I'll pull the four conditions into a small static predicate on HeroControl and call it from both places. A static method fits because the check doesn't touch the hero's own state. It calls LayerMask.NameToLayer on every test instead of once per loop. The lookup is a string-based call, but the enemy lists are probably small, so I accept the cost to keep the predicate self-contained. The null check has to stay first so the short-circuit guards the gameObject access. The range, y-distance and facing filters in the area routine stay where they are, because they are specific to that skill, not to validity.

Nothing outside these two methods needs to change. A test should confirm that dead, inactive, destroyed, or re-layered enemies are neither damaged by the area skill nor chosen by Nearest. It should also confirm that live enemies on the enemy layer are still counted and selected as before.